When the app talks to the LanreRix server over the WCF proxy, the server certificate is not checked by the app's own validator, as the SignalR connection's already is. So a self-signed server the user has chosen to trust can still fail on the SOAP calls, and the trust prompt is not consistently reached. WCF calls should apply the same certificate trust decisions as the rest of the app.

The wrapper builds one LanreRixClient from the binding and endpoint and reuses it for its lifetime. Nothing hooks the proxy's HTTPS handler, so the platform's default certificate check decides trust. The SignalR connection goes through CertificateValidator.ValidateCertificate, so the two paths can disagree about the same server. An untrusted certificate is the case that must reach the override prompt, and a certificate the user has trusted must then work for every call. My fix is an endpoint behavior added once in the constructor, right after the client is created. Its AddBindingParameters adds a Func from HttpClientHandler to HttpMessageHandler. That function sets ServerCertificateCustomValidationCallback to the validator and returns the same handler. This avoids a global ServicePointManager callback, which would reach beyond this client. The other IEndpointBehavior members stay empty.

On .NET, WCF probably reports a rejected certificate as a SecurityNegotiationException and not as a WebException with TrustFailure. So the connect code's catch has to accept both and rethrow only WebExceptions whose status is not TrustFailure. A test should pin down two things. First, an untrusted certificate leaves the user on the login page when the prompt is cancelled. Second, the login reaches the dashboard once the user trusts it.